When NWIS water-quality data are downloaded and imported, a non-detect with a same-day replicate is not treated as a duplicate. Both copies reach the table, even though exact duplicates with a value are dropped. The imported records are also not marked as belonging to the user who imported them. The same-day non-detect should be imported once, and every downloaded record should count among the importing user's records. Otherwise the project holds duplicate rows and per-user record counts are wrong.

The download form removes exact duplicates by walking lstData backwards and comparing each record with every earlier one. Two records match when StationID, PCode, DateTime, RCode and Result are all equal. For a non-detect, the result is empty (DBNull) and the RCode is "<". So comparing the two DBNull results with the VB "=" operator probably does not yield True, and the replicate survives. I want value equality that treats two DBNulls as equal. I will switch the RCode and Result comparisons to Object.Equals, which does that and still compares real values as before. The loop structure stays as it is: walking backwards, exiting after RemoveAt, and keeping the first occurrence. Only the comment gets a note that empty results and RCodes now count as equal.

Separately, ImportDownloadFiles in modDownload calls Project.ImportTable and then returns the record count difference. Nothing sets the owner field, so the rows probably do not count as the current user's. I will call Project.UpdateOwnerField(TableName) after a successful import and before the count is taken. The summary will say the data are added as the user's records. I still need to confirm that UpdateOwnerField only touches the rows that lack an owner and does not reassign older records.

For tests, the NWIS QW fixture needs a second same-day Ammonia non-detect row. The download test will expect both rows from the provider, because the provider itself does not deduplicate. The form test will still expect P1, P2 and P3 once each in the table. It will also assert that GetRecordCount("Master", clsApplicationSettings.UserName) is 3, which pins both the deduplication and the owner assignment.